Starting a new game from the title should now bring up the pub with its start-up tasks, including the login news, before the opening notices. The start-up test should still walk through all of these prompts, up to the first plane's talk, and then check that the main game screen is on top.

Today the test answers "no" to the notifications question, then presses the key every 10 frames while `Top()` returns a dialog. It stops the first time `Top()` is null. Once the main screen opens the pub when it comes from the title, the login news and the opening notices probably arrive in separate waves. There can be frames with no dialog on top between them, so the loop would quit mid-sequence and the later steps would run against a half-finished opening. A fixed frame count would be fragile. Instead I wait for a concrete milestone: `AppData.GetInstance().CheckAlreadyEvent(137)`, the first plane's talk, which the test can check directly.

Inside the loop I press the key only when `Top()` is not null. That way the gaps just advance frames and no stray clicks land on the main screen. The catch is that if event 137 never fires, the loop spins forever, so a hang here points to a broken opening. On the form side, the flag that triggers the pub has to be cleared once the pub opens, or it would reopen every time. The test should confirm that `GameForm` is top after event 137.